The store item display still checks for the credits package with the old upper-case `Consumable.CREDITS` name. The shared `Consumable` type now uses lower-case members that match the store's reward keys, so the display breaks the build. It should keep treating credits packages exactly as before.

`ItemDisplay` compares `consumable` against the credits value in three places. When looping over `itemSprites`, it hides every sprite after the first unless the item is credits. When `packageScale` is 1 and the item is credits, it shrinks the texture to 0.7 of its size, a hack for the credit pig in the store. For anything other than credits, it clears `suffix` and `package`. `Consumable` now declares `credits`, `keys` and so on in lower case, because `PurchaseModel` round-trips these names through `ToString` and `Enum.Parse` against the package's JSON keys. `CREDITS` therefore no longer exists.

I could add an upper-case alias member to the enum. But two names for one value make `ToString` ambiguous, and the reward lookup relies on those names. Renaming the references here is cleaner. The logic stays identical, so behaviour should not change. Other files probably still use `CREDITS` and need a look. A test should confirm that a credits package keeps all its sprites and the shrunk pig, and that other consumables show only the first sprite with no package suffix.